Fresh saves now start with the Bow, and the other weapons stay locked until paid for at the weapon swapper. Many tests assume the hero starts with the spear, or equip a weapon directly after boot. Tests need a way to boot a run whose save already holds a chosen, unlocked weapon, just as if the player had picked it at the swapper.

The GameRun harness boots with whatever slot 0 holds and walks to the lobby, so a fresh run now carries the Bow. Spear tests break, and some tests call InventorySystem.ChangeWeapon straight after boot. That skips both the save and the lock, so the weapon probably stays locked and the setup is not one real play reaches. I would rather seed the save before booting, because that is how a real choice comes back.

I reset the SystemStoreV2 store and write slot 0 as a version-1 HySaveSlotV2. Its data is an HySaveDataV1 with CurrentWeapon set and UnlockKeys filled from the StaticDataPkLock field names that start with "Weapon_" and end with "_" plus the weapon name. A weapon can probably have more than one tier key, and the Bow simply matches none. This has to run before ToLobby. The spear, Qin and Equip callers then switch to it. A new test should pin down that a fresh save holds the Bow and that the spear unlocks for one token.